Several sealed Windows.Media.Capture runtime classes (AdvancedCapturedPhoto, AdvancedPhotoCapture, AppCapture, CameraCaptureUI, its photo and video settings classes, and CapturedFrame) cannot be built around a native object that marshaling hands back, for example a frame or photo returned by a capture API. Their identity and equality logic expects a stored default-interface reference, but nothing in these classes provides or fills it. Each wrapper should be constructible from a native object reference. Its default and secondary interface views should resolve on first use. As sealed types, they should report no overridable interfaces.

Each of these classes already has an identity helper that resolves the native pointer. It prefers `_inner` and falls back to the reference exposed through `IWinRTObject`. Equality and hashing go through that helper. The classes also implement `ICustomQueryInterface` and `IDynamicInterfaceCastable`, and they probably already define factory methods such as `CreateAdvancedCapturedPhotoInterface` or `CreateSoftwareBitmapInterface` that build interface views. What's missing is the state and the entry point that connect these pieces. These classes never declare `_inner`, never hold a lazy default view or per-interface lazies, and have no constructor that marshaling can call with an `IObjectReference`.

For each class I'll add a constructor that takes an object reference. It calls `objRef.As` with the IID of the default interface, obtained through `GuidGenerator.GetIID` on the helper type, so `_inner` always holds the default interface rather than whatever interface the caller passed in. That keeps the identity helper consistent no matter how the object arrived. The default view is a `Lazy` over the existing factory method. Classes with more interfaces than their default one also get a dictionary from `Type` to a boxed `Lazy`. That covers `IAdvancedCapturedPhoto2` for the photo. For the frame it covers `IRandomAccessStreamWithContentType`, `IContentTypeProvider`, `IRandomAccessStream`, `IOutputStream`, `IDisposable`, `IInputStream`, `ICapturedFrameWithSoftwareBitmap` and `ICapturedFrame2`.

The other obvious option is to query every interface eagerly in the constructor. I'm rejecting it. It costs a QueryInterface per interface for every wrapped object, even though most callers touch only the default view. It would also fail outright when a later interface such as `IAdvancedCapturedPhoto2` or `ICapturedFrame2` isn't implemented by the object, probably on older OS builds. Deferring each lookup means a missing interface only matters when someone actually casts to it. Leaning only on `IDynamicInterfaceCastable` and `NativeObject` with no stored `_inner` would also work, but the identity helpers are written to prefer `_inner`. Filling it keeps one code path.

Each class also gets `IsOverridableInterface`, which always returns false. These types are sealed and cannot be derived from, so no IID can belong to a managed override. The query path probably consults this method, and it needs to exist in every class that uses it.

There are edge cases to watch. `As` throws if the native object doesn't support the default interface, which is the right failure for a mistyped reference. `_inner` starts as null. The readonly lazies are assigned only in the new constructor, so I need to check that the public activation constructors, such as the one on `CameraCaptureUI` whose comment says `_inner` is set afterwards, also initialise `_defaultLazy` and `_lazyInterfaces`, or that nothing reads those fields on that path. The same pattern also goes into sibling classes such as `DepthMediaFrame`, `CapturedFrameControlValues` and `MediaCaptureVideoProfile`. Those classes also gain an `operator !=`. I should check whether the classes here already define both equality operators.

Tests should wrap a native object through the new constructor and call a member on the default view. They should cast to a secondary interface twice and confirm the same view comes back, built only on first access. They should check that two wrappers over one native object compare equal and hash alike. For `CapturedFrame`, they should confirm that casts to `IRandomAccessStream`, `IInputStream` and `IDisposable` resolve. They should also confirm that `IsOverridableInterface` returns false for any IID.